Tests and calling programs cannot reach one of the filter helper's fields by its name, so they cannot set a field's values and filter without going through the window. The filter window also needs a size wider than the default by a fixed amount, for screens whose fields do not fit.

Today the filter helper keeps its fields in the private `campos` list and offers no lookup, so a test cannot pick the "afto_sit" field, give it a value and call `FiltrarCampos`. I am adding `SelectCampo(nome)`, which returns the field whose `Nome` matches. I use `First` rather than `FirstOrDefault` so a mistyped name fails at once instead of returning null later. Exposing the whole list would also work but would open more than the test needs. Together with `SetValores` on the field, a test can set situation 6, filter, and check that the list narrows to the single matching record.

When the window is built, only `TamanhoTelaFiltro.Medio` changes the width today, adding a third. I am adding an `else if` for a new `Largura280` size that adds a fixed 280. A fixed amount is probably better than a proportional one because wide controls need set extra room. Medio keeps its current behaviour. The enum value still needs to be declared where the enum lives.